Some names in the camera control code are unclear or misspelled. The flag passed when a control command completes is called `tmpFlag`, although it decides whether the connect error label is shown. The task controller's device-removal method is spelled `RemoveDeveiceId`. Rename both so the code reads correctly, with no change in behavior.

In the form code, `OnControlCompleted` takes `(commandType, resultFlag, tmpFlag)`. On a failed connect it sets `labelConnectError.Visible` from `tmpFlag` and sets the text to `ERROR_MES_NOTSUPPORTED_CAMERA`. So the flag really means the camera was rejected as unsupported. The controller's `ControlCompleteDelegate` has the same vague third parameter. Its queue loop fills a local `mTmpFlag` from `Connect(deviceId, out mTmpFlag)`. I'm renaming the handler parameter, the delegate parameter and that local to `rejectFlag` so all three agree. `OnDisConnected` calls `controlTask.RemoveDeveiceId`, and I'll correct that to `RemoveDeviceId`.

A method rename only compiles if the method's declaration and every other caller change along with it, so I have to find those in the project. Parameter renames don't affect binding, but I'll keep the XML doc `<param>` names in step. In the same controller I'm also renaming `list1`/`list2` to `deviceNames`/`deviceIDs`. I'm dropping a computed `description` that nothing there appears to use, which I should confirm with a search. No tests are needed beyond a build and checking that the error label still appears when a connect is rejected.